After an update, the restart confirmation (the notice and the clean-up of pending update state) runs again on every server check, not just once. Also, leaving fullscreen can leave the window with the wrong border if play started or ended while fullscreen. Both should behave correctly.

CheckServer calls ConfirmStart at the top of every check, and its comment says it does this so that a restart after an update is confirmed as soon as the launcher page is ready. ConfirmStart itself has no guard. Whatever it does after checking PendingFile, whether showing the notice or cleaning up, can therefore repeat on each check. I could move the call somewhere that runs only once. But the early-as-possible timing depends on the check loop, so I'm keeping the call there and adding a confirmed field that ConfirmStart sets on first entry. I set it before the try block, so a failure inside does not cause a retry on every check. I'll also reword the CheckServer comment.

The fullscreen exit path restores prevBorder and prevBounds. That border was saved before fullscreen began. If inGame changed in the meantime, the restored border no longer matches the mode. Calling SetMode(inGame) after the restore fixes the border. A test should confirm that a second ConfirmStart does nothing, and that toggling inGame while fullscreen and then exiting gives that mode's border.